The report forms resolve every literal (field names, table names, captions, font family names, masks, column headings) through a helper called `StringLookup.gp`. The two-letter method name says nothing about what the call does, so anyone reading these forms has to look it up each time. The code needs to be easy to maintain across many forms. I want that helper to have a clear, descriptive name, used the same way at every call site in every report form. Each form must behave exactly as it does now: the same numeric ids must resolve to the same strings.

Right now this form gets all its literal text through `StringLookup.gp(int)`. In the designer setup it sets the dynamic font colour condition, the font family for `DynamicFontStyle`, `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text`. In `OnFillData` it first clears `DynamicLanguageColumns`, then registers the local- and foreign-language columns. It then builds `ColNames` as ten rows. Each row holds a field name, a heading made from `EZInstance.GetTextString` pieces joined by one separator lookup, a format key lookup, and either `EZInstance.TextNumericFormat.IntNumber` or null. After that it calls `base.OnFillData()`. The behaviour is fine. The only problem is the name `gp`, which tells a reader nothing.

The fix I'm going with is a straight rename of the helper to `StringDecryptor.Get`, applied at every call site. I considered adding a well-named wrapper and leaving `gp` in place. That would leave two spellings of the same operation in the code, and the forms would drift between them. One name, used everywhere, is what makes the code readable. The rename is purely mechanical. Every numeric argument stays exactly as it is, and so do the surrounding expressions, the column order, the `TextStringID` of 0x5be, `LocalFieldCount` of 0 and `ShowMergeButton` of false.

The ids have to carry over exactly, because several places depend on matching values. The same id, -1796452274, is used for `LocalFieldName`, for `OrderFieldNames`, and as the field name of the first `ColNames` row, so all three must keep pointing at the same string. The comment in `OnFillData` says the third and fourth rows use the same lookups as the two language columns registered just above. That stays true only if -1796282359 and -1796282170 are kept in both places. The separator id -1796290763 appears repeatedly inside the headings and must keep joining them the same way. In another form, the buffer keys read in the constructor have to match the ones used in `OnMakeReport`. A rename that touched one side but not the other, or changed any number, would quietly break saved accounts, so I'll check both sides in that form.

Several other forms need the same treatment, and a missed one will simply fail to build. The date-range form reads account buffers and sets up date fields, labels and masks. The form that fills captions through `GetFieldData` needs it, and so does the subsidiary search form. Some of these files put a space before the argument list, as in `gp (`. The search needs to catch both spellings. I'll write the new calls in one consistent form while touching them. The helper class and method definition must also be renamed, probably in a shared project file that still needs a look. I also need to check for any reflection or string-based references to the old name, though I expect none.

Ordering in `OnFillData` doesn't change. The clear still runs before the two adds, so repeated fills don't stack duplicate language entries, and `base.OnFillData()` still runs only after `ColNames` is assigned. I'm not touching any of that logic.

For verification, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a useful test would open this form, call its fill, and check the resolved values. It should confirm that `ColNames` has ten rows in the same order, and that the first and seventh rows keep the integer format while the others have null. It should also confirm that the language-column field names equal the third and fourth row field names, and that `LocalFieldName` equals `OrderFieldNames`. A similar check on the account form should confirm the buffer keys written and read still agree.